The clean-pseudo-nodes wizard and the clean geoprocessing tool report progress and release COM objects through shared helper modules, but they call those helpers by different names. The wizard uses one name for its progress and status messages, and the tool uses another for what is the same action. The wizard's cleanup calls also do not match the other code. The project should use one consistent set of helper calls, so that both entry points build against the same helpers and show the same status captions in the same order. The wizard's behaviour should not change.

Today the wizard's finish handler calls MessageHelper.SetProgress at six points. It calls it with the 139784 caption and the layer name when the run starts. After the limit message it calls it with 138790, then closes. On success it pairs 138790 with a closing call that passes 138699, an empty name and showProgress False. On failure it pairs 138684 with the same closing call. In the Finally block it passes pDocument and pMap to ErrorReporter.ReleaseObject. The tool sends the same captions, in the same sequences, through MessageHelper.OpenDefine, and that is moving to MessageHelper.LogAction. The tool's other calls are also being renamed to new names: ClearErrors, and LicenseChecker.IsLicensed and IsLicenseValid.

I am renaming the call sites rather than keeping wrappers under the old names. Wrappers would leave two spellings for one action, which is the drift that caused this. So every SetProgress call becomes LogAction with the same three arguments, and each ReleaseObject call becomes ReleaseComObject. I keep the argument order and the True and False values exactly as they are. The closing call with an empty name and showProgress False is what ends the progress display, so it has to survive unchanged. The early Exit Sub on the limit path must also still log 138790 before the form closes.

Other files need checking too. Any remaining caller of SetProgress, OpenDefine or ReleaseObject has to be found and renamed, or the build breaks. I also need to confirm that LogAction accepts an empty string for the name, and that ReleaseComObject takes the object the same way. A test should run the wizard's success, failure and limit paths and assert the sequence of captions and showProgress flags. It should also check that the document and map references are released in the Finally block on every path.